Advanced pedal data travels through a dedicated path: the BlueGiga layer diverts one characteristic into its own controller method, and that method fires an AdvanceDataReceived event that IPedalDataProvider requires. Nothing consumes this data, so the event and the special routing are dead weight. Remove that path and let all characteristic data follow the normal route.

Today BleDeviceController keeps a weak event, advanceDataReceived, typed with dravivioDevicePedalCheck.PedalAdvanceDataAction, and exposes it as the public AdvanceDataReceived event. ReceivePedalDataPacket only calls CallEvent on it. The BlueGiga receive handler checks whether the characteristic equals BleApi.GUID_CHAR_AdvancePedalData and sends those packets to ReceivePedalDataPacket. Everything else goes to ReceiveData. IPedalDataProvider declares the same event, so the controller also depends on alroVel.Device.Controller just for that delegate type. Nothing reads the data, so I can drop the event from the interface and the controller, remove the using, and stop branching in BlueGiga. Every characteristic then goes through Controller?.ReceiveData, and dataReceived still fires first.

I keep ReceivePedalDataPacket as an empty method with a doc comment saying the packet is dropped. Other callers probably exist and need a look before I delete the method outright. The main edge case is that advanced pedal characteristics now reach ReceiveData. I need to check that ReceiveData ignores unknown GUIDs instead of misparsing them. A test should send that characteristic through the BlueGiga handler and confirm it reaches ReceiveData without error and without changing the parsed speed or cadence state.